Every transfer step writes to the job log through helpers whose names are clumsy and inconsistent: LogLogMessage, LogLogMessage2 and LogLogMessage3, with the number standing for the argument count. The Amazon S3 step mixes the 2 and 3 variants, the SFTP step uses the 2 variant, and the FTP and Azure Blob steps use the unnumbered one. This is confusing to read and easy to get wrong when adding a log line. I want one clearly named logging call used the same way by every step. Log output, levels and messages must stay exactly as they are today.

In the Amazon S3 step, every log call goes through LogLogMessage2(level, message) or LogLogMessage3(level, message, exception). The 3 variant is used for the failed connection, a failed key retrieval, the general AmazonS3Exception handler, the directory listing failure and the put failure. Everything else, including the region listing, proxy notices, encryption choice, per-key match checks and delete results, uses the 2 variant. The FTP and Azure Blob steps call LogLogMessage with both argument shapes, and the SFTP step calls LogLogMessage2. So the same operation goes by at least three names depending on which file you are in.

The cause is that the names encode how many arguments they take instead of what they do, and "LogLog" doubles the word. C# resolves overloads by argument list, so there is no need for a numeric suffix. I plan to give all of these call sites one name, LogMessage, with a two-argument and a three-argument form. The definition probably sits in the shared base class of the transfer steps. That definition still needs a look to confirm where it lives and whether LogLogMessage, LogLogMessage2 and LogLogMessage3 are separate bodies or wrappers around one another.

The code points to two other options. I could keep the old names as thin forwarding methods so nothing has to move. But then the confusing names stay callable, and new code would keep picking them up. I could also collapse everything into one method with an optional exception parameter. That works too, and the call sites would read the same either way. What matters here is that each call site uses the single name with its current arguments unchanged, so both forms compile and resolve the same way. I'll pick whichever fits the existing definition more cleanly and remove the old names, so the compiler reports any caller I miss in the files not covered here.

For edge cases, the three-argument calls pass an exception typed as AmazonS3Exception, Exception or the local catch variable. These still bind to the exception-taking form, since they are all Exception subtypes. Azure qualifies its level as FileLogging.LogLevel while S3 and FTP use the bare LogLevel. That is the same enum reached through different using directives, so the rename doesn't touch it. I am deliberately leaving message text and levels alone, typos included ("pasive", "Retieving", "patern", "transferd"), and also the Normal level on "Directory Exception". Fixing those would change log output, which is not the goal here and would make the rename harder to review.

Besides this file, the FTP, SFTP and Azure Blob steps need the same rename, as does any other step or helper that logs through the old names. The shared definition changes once. A project-wide search for "LogLog" after the edit should come back empty.

Testing should pin down behaviour rather than names. A run of a step that hits both forms, such as an S3 get where one key fails, should produce log lines with the same levels and text as before. The exception line should still carry the exception details, and the ordinary lines should carry none. The build itself is the main guard: if any old name survives, compilation fails.